The game is hard to play without a keyboard, and the camera is fixed. Pressing F9 should toggle a set of on-screen touch controls: an attack button ("Attacco"), an auto-run button ("Auto"), and a drag area labelled "Trascina qui per muoverti". Dragging from that area should move the player like a stick and should end auto-run. Separately, holding the right mouse button and dragging should orbit the camera. The scroll wheel should zoom in until the view becomes first person, and F4 should leave first person. This makes the game playable on touch devices and lets players look around freely.

The existing tests drive the game headlessly with Headless.Press, Hold, Release, Point and MoveMouse, and they assert on the rendered text in game.Screen. I'll cover both features the same way, through real input and visible text, not by calling internals. For the touch layer, F9 toggles it. I wait until the screen contains both "| Attacco |" and the drag label. Then I point at "Auto" and click. After 60 frames, PlayerMovement.AutoRun should be true and the player should be more than 3 units from the origin. A second F9 has to remove the layer again.

The stick needs more care. It has to work as a drag that starts inside the labelled area and keeps steering while the pointer moves elsewhere. So I hold mouse0 on the label, then move the pointer to another on-screen text, "Zona franca: Kermas", to set a direction. After the 60 frames the player must have moved again. Touching the stick must cancel auto-run, which the test checks after two frames. Before the drag I press "s" and reset the position with PlaceAt, so the displacement clearly comes from the stick and not from leftover auto-run motion.

For the camera, I expect the orbit to scale with mouse delta only while the right button is held. In my test, 200 pixels should come out to about 30 degrees of yaw. Zoom works in discrete steps from the scroll wheel, and distance is measured from the camera to the player transform. One notch in should give about 2.8. A second notch in should cross into first person, with the camera within 0.2 of the player and a static FirstPerson flag set on the orbit input. The test reads that flag, so it has to be publicly readable.

F4 must leave first person and return to the last third-person distance, about 2.8, not jump to some default. Scrolling out from there should give about 4.8, so each step is probably around 2 units. I let 120 frames pass after each scroll and after F4, so the camera can finish any smoothing before I assert. The test file needs the CameraSystem namespace imported. The input handling and UI themselves live in other files.